Several data-access methods in the LogicaDatos_PV layer swallow errors. When a query fails, the catch block builds an exception but never throws it, and the method returns the table, which is probably empty or partial. Callers can't tell a failure from "no rows". Failures should reach the caller with the original error kept, so they can be noticed and diagnosed.

Each of the six methods wraps its work in a try/catch. The catch does `new Exception(ex.Message);` and then `return tb;`. That statement creates an exception object and throws it away, so it has no effect. The real cause of the bug is the missing `throw`. The calling code gets `tb` back as if nothing had gone wrong, and the stack trace and inner details of the original error are lost.

The smallest fix that keeps these methods matching each other is to throw in every catch. I'll throw a new Exception with the same message and pass `ex` as the inner exception, so the original type and stack trace stay reachable. A bare `throw;` would also work, but wrapping hands callers a plain Exception that carries the original message. The `return tb;` after the throw becomes unreachable, which the compiler will probably warn about. Callers still need a look, because anything that relied on getting back an empty table will now receive an exception instead. A test should force a failure, for example a bad connection, and check that an exception propagates with the original exception as its InnerException.